The friend type names in FriendCom are inconsistent and awkward: `HaveFriend` repeats the word "Friend" inside an enum that is already about friends. The goal is cleaner, consistent names across the friend UI, with the delete button still showing for existing friends.

FriendParticularCom switches on `FriendCom.FriendType` in two places. In each place it first hides DeleteFriend. In the `HaveFriend` case it shows the button again and wires `HaveDeleteClick`. The enum member is being renamed to `Have` as part of tidying the friend types. At the same time, the delete and add event arguments are getting their own small enums. I only need to follow the rename here, so both case labels change from `HaveFriend` to `Have`. The behaviour stays the same.

I'm not adding an alias or keeping the old member. A duplicate name would make the tidy-up pointless. The compiler will flag every remaining use of `HaveFriend` anywhere in the project, so I'll chase those down, probably in FriendCom and FriendView. A quick manual check should confirm that the delete button appears only for existing friends and that clicking it still removes the friend.